Several tendering controllers import `AlneDex.BLTemplate.Mvc.Helpers.BusinessLineSentences` as a namespace. It is a type, not a namespace, so those imports do not bring its members into scope. Some files also carry unused or stale imports. The imports should be fixed so the controllers build cleanly and stay readable.

This controller file has `using AlneDex.BLTemplate.Mvc.Helpers.BusinessLineSentences;` as an ordinary namespace import. The sibling controllers that change with it (ProcedureEditController and others) make the same switch, and `CommonLibrarySentences` gets the same treatment. That points to these being static holder types for sentence members, not namespaces. If so, a plain using directive is wrong. The members are only reachable unqualified through `using static`. So I'm turning it into `using static AlneDex.BLTemplate.Mvc.Helpers.BusinessLineSentences;`. I prefer this to qualifying every call site with the type name, because the calls in the body probably already use the bare member names. It also matches what I'm doing in the other controllers.

While I'm in the import block, I'm dropping `AlneDex.Mvc.Marketplace.Tendering.Tools`, which I believe nothing here uses. I still need to check that nothing in this file resolves through that namespace; a leftover reference would only show up as a compile error. No behaviour changes here, so the real check is that the project compiles. It's also worth confirming that no member pulled in by the static import clashes with an existing name in this controller.